Under an OPC UA device in the hardware tree, processing blocks and state groups are built with the generic tree node classes, not the OPC UA node classes in the TreeViews.UI namespace. Those OPC UA classes are the ones that list a block's scalar data entities and a group's boolean state entities. They also do not line up with the graph node types the device actually creates. The device's children should be the OPC UA node types, so these entities show up and can be added and removed correctly. The files involved should also be clear of stale imports.

The OPC UA device tree node keeps two child lists, `_processingBlockNodes` and `_statesGroupNodes`, typed as `ProcessingBlockTreeNode` and `StatesGroupTreeNode`. The constructor sizes them from the active elements and fills them through `CreateProcessingBlockTreeNode` and `CreateStatesGroupTreeNode`. Those helpers wrap each block or group in an `OpcUaProcessingBlockGraphNode` or `OpcUaStatesGroupGraphNode` from `ConfiguratorGraphFactory.GetNode`, then hand that graph node to the generic tree node. So the OPC UA graph layer is already in use, but the tree layer drops back to general-purpose classes. Those classes probably know nothing about `OpcUaScalarDataEntity` or `OpcUaBooleanStateEntity`.

OPC UA-specific tree nodes already exist. `OpcUaProcessingBlockNode` adds one child per scalar data entity, and `OpcUaStateGroupNode` adds one child per boolean state entity. However, their generic arguments and constructors refer to `OpcUaProcessingBlockGraph`, `OpcUaStateGroupGraph`, `OpcUaScalarDataEntityGraph` and `OpcUaServerGraph`. The device builds `...GraphNode` types instead, so the device cannot pass its graph nodes to them. I am aligning those classes on the `...GraphNode` names: the processing block, state group, scalar data entity and server nodes. That way the device can construct them directly. I am also matching the state group's child type to `OpcUaBooleanStateEntityTreeNode`. Whether that class exists under that name elsewhere still needs a look.

I considered the smaller route of keeping the generic tree nodes and teaching them about OPC UA entities. That would push protocol knowledge into shared code, and the OPC UA node classes were written for exactly this purpose. Switching the device to them keeps each protocol's tree shape in its own project. The code change in the device is then mostly type substitution. The lists, the `RemoveChildNode` type checks, the return types of both create helpers, and the constructed types all move to `OpcUaProcessingBlockNode` and `OpcUaStateGroupNode`.

The main edge case is `RemoveChildNode`. It branches on `node is ...`. If the lists change type but a pattern check stays on the old class, removing a block or group would fall through both branches and silently leave a stale child. So the checks and the lists must change together. The ordering stays as it is: Parent is cleared before `NotifyChildRemoved`, and set before the added notification. Listeners rely on that. The capacity hint from `ActiveElements.Count()` is still only a hint; nothing depends on it matching.

With the generic types gone, a batch of imports in the device file look unused. These include Nevron, DockingWindows, the property browser, Monitor, standard communication services, virtual channel blocks, the command namespaces, the wait form and the progress bar. I am dropping them, and the compiler will tell me if any were still needed. The same goes for unused imports in a few parameter pane files. In one pane, `InitializeNodesBrowser` takes `Configuration.OpcUa.OpcUaDevice`. Inside the `ch.AlraBex.Lantaria.Client.Configurator` namespace, that partial name is probably ambiguous or resolves wrongly. I am fully qualifying it as `ch.AlraBex.Lantaria.Configuration.OpcUa.OpcUaDevice`. Other callers of the renamed graph types and of the boolean state entity node class still need checking.

A test should build a device with two active processing blocks and one state group. It should then assert three things: the children are `OpcUaProcessingBlockNode` and `OpcUaStateGroupNode` instances, each with Parent set to the device, and a processing block's children are one node per scalar data entity. It should also remove one block through `RemoveChildNode` and assert that it leaves the list, has Parent null, and raised the removed notification. The same removal check should cover a state group.